In the dragon health bar drawn in OnGUI, the texture local is named `reid1`, which is unclear and reads like a typo. Rename it so it says plainly that it holds the red bar texture. This is part of a naming cleanup across the scripts, and drawing must stay the same.

Right now, while `dragonS.lives` is above zero, OnGUI loads the "red" resource as a Texture2D into a local called `reid1`. It passes that to GUI.DrawTexture for a bar one tenth of the screen wide per life, and then draws the "Dragon" label. The name `reid1` says nothing useful. The numeral suggests other numbered textures that aren't there. I'll rename it to `red` to match the resource it loads. This is part of the same sweep that renames `fwd` to `rayStart`, `fadOut` to `fadeOut`, and `collision` to `col` elsewhere.

The variable is local to the `if` block and is used only in the DrawTexture call right below it. Renaming both uses is therefore the whole change. The load path "red", the rectangle maths, the scale mode and the lives > 0 condition all stay the same. Nothing outside the block refers to it, so no test is needed beyond the scene still compiling and showing the same bar.